In the coordinator's Context recovery code, the optional note that `RunRecoveryAsync` and `HandlePersistenceRecoveryAsync` take is just called `note`. That name doesn't say what the note is for. It is the existing general note that the user is attaching or moving, and it only matters for the attach-existing and move-existing operations. Someone reading these long methods has to trace callers to work this out. Please rename the parameter so its role is obvious at each use. Behaviour must stay exactly the same, and this matters because the recovery flow is dense and easy to misread.

Today `RunRecoveryAsync` takes an optional `GeneralNoteViewModel? note`. It passes `note?.Id` into `_recoveryWorkflows.Begin`. After the dialog returns, it checks `note is not null` in two branches. The first is for `ContextRecoveryOperation.MoveExistingNote`, where it flushes the owned group, calls `_attachments.TryMoveOwnedGroupAsync` and then `AcceptMovedGroupAsync`. The second is for `ContextRecoveryOperation.AttachExistingNote`, where it flushes the note, calls `_attachments.TryAttachAsync` and then `AcceptAttachedRecordAsync`. `HandlePersistenceRecoveryAsync` also takes `note` and only forwards it to `RunRecoveryAsync` when the outcome status is `RecoveryRequired`.

The trouble is naming, not logic. A bare `note` in a method that also deals with windows, targets, candidates and preview notes reads as "some note". A reader could easily mistake it for the preview note opened through `OpenPreviewNoteAsync`, or for a note the recovery produces. In fact it is the note the user already has, which is being attached or moved. It stays null for operations that don't involve an existing note. I'll call it `attachedNote` in both methods. That matches the attach and move vocabulary in this code and marks it as the subject of the operation. The value and the null default stay the same.

I considered two alternatives and rejected them for this change. One is a name tied to a single operation, such as `noteToMove`. It would be wrong in the attach branch, because the same parameter serves both branches. The other is a bigger restructure: splitting `RunRecoveryAsync` by operation, or bundling the operation and note into one request type so the "non-null only for these operations" rule is enforced by the types. That may be worth doing later, but it changes signatures and call paths and makes review harder. For now, a plain rename with no behavioural change is the goal.

Every use inside both bodies has to change consistently. That covers the `?.Id` passed to `Begin`, the two null checks, the flush calls, the `_attachments` calls, the two accept calls, and the forwarding call from `HandlePersistenceRecoveryAsync`. Because the parameter is optional, I also need to check callers elsewhere in the project, probably in other parts of this partial class. If any of them pass it as a named argument `note:`, they will stop compiling and need updating. Positional callers are unaffected. Since this is a partial class, I should also make sure no other part already declares a member called `attachedNote` that the parameter would shadow in a confusing way, though a parameter shadowing a member would still compile.

The edge cases stay as they are. If the operation is `MoveExistingNote` or `AttachExistingNote` but the note is null, control still falls through to the generic else path. A null note still gives a null id to `Begin`. The session-resolution conditions and the one-time `EndTemporaryResolutionForTarget` path do not touch the parameter at all.

For tests, the rename needs no new behaviour tests. Existing coverage should keep passing unchanged. If there isn't already coverage, it would be worth checking three things. A move-existing recovery should pass the note's id into the workflow and end up calling the move path. An attach-existing recovery should route through `TryAttachAsync` with that id. A `RecoveryRequired` outcome in `HandlePersistenceRecoveryAsync` should forward the same note instance into the recovery run. Those checks lock in the data flow the new name describes.